Tests can create a world button with a chosen action type, but there is no way to configure that action, such as which object a toggle targets, before the button wakes up. A test needs a one-way cell-door button whose target is set at creation.

Right now the world-button helper in GameScenes builds an inactive GameObject and adds a BoxCollider, the action component T and a WorldButton. It sets stayPressed from the toggle flag and then activates the object. The added action is thrown away, so a caller can only reach it afterwards with GetComponent, and by then activation has already run. For something like WorldButtonObjectActiveToggle, the objectToToggle field would be empty at that point, which probably matters if the action reads it on enable or start.

I'll capture the component returned by AddComponent<T>. I'll also take an optional Action<T> callback and run it while the object is still inactive. It defaults to null, so existing callers are untouched. Adding a fixed parameter per action type would not scale, which is why a generic set-up hook fits. The sandbox test should create a button whose set-up points it at a cell door and set canUnpress to false. It should then check that the door becomes active, that the collider goes away, and that a second press leaves the button pressed and the door active.